The execute() overrides on the action wrappers declare Il2CppSystem.Collections.Generic.IEnumerable<Action> as their return type. This no longer matches what the base Action.execute() declares, so the overrides fail to compile. They should return the managed System.Collections.Generic.IEnumerable instead, so the project builds and callers can iterate with normal .NET code.

RemoveChosenWood.execute() is an override. Today it returns Il2CppSystem.Collections.Generic.IEnumerable<Action>. The same signature appears on many sibling actions, such as HasCardTypeInHand, SetMoveDestination, DiscardOrderCard and SkipBitterMoodAction. Every one of them has to switch to System.Collections.Generic.IEnumerable at the same time, or the overrides stop matching the base declaration. I am probably also changing the base Action.execute(); that still needs a look. HundredsTemperamentalChallengeAction also carries a nullable annotation on its return type, and I'll drop it so it lines up with the rest.

The body stays as it is. It still calls Il2CppObjectBaseToPtrNotNull first, so a wrapper with no native object throws before the native invoke. While I'm in this file I'll prune the unused usings: gamelogs, cards, map, vagabond, views, interactions and views.cards. The build itself is the main test. Beyond that, a test should check that iterating the returned sequence from managed code yields the expected actions. It should also confirm that a dead wrapper still throws before any native call.